Today, if the task launcher's dynamic parameters file reads as corrupted, it is deleted straight away. A read that overlaps another process's save can look corrupted, so a valid, in-progress or just-finished file gets wiped. Deletion should only happen when the file is truly unreadable and no writer holds it.

When reading the parameters file fails, the code sets corruptedFile and then calls File.Delete(FileName) with no further check. The likely cause of a "corrupted" read is a race with a writer: we read a half-written file, or read just before a save completed. Deleting at that point throws away a good save, or fails outright while the writer holds the file. Before deleting, I open the file with FileShare.None. If a writer still has it open, the open throws IOException, and I leave the file and the current state as they are. If the open succeeds, I reset corruptedFile and read again through TryToRead on that stream. On success I adopt the reloaded CanProcessTasks. Only if this second read also fails do I delete.

I chose this over a retry loop with delays, because the exclusive open tells me directly whether someone is writing. One edge case is the gap between closing the check stream and calling File.Delete, where a writer could slip in. That window is small. A sharing violation from File.Delete is also an IOException, so it is caught the same way. A test should pin down three cases: a locked file survives, a file that becomes valid is reloaded and not deleted, and a truly corrupted, unlocked file is removed.